The restart-time check that decides whether to show the public gift panel stores its result in a local named `fal` and wraps the comparison in a redundant ternary. Both are hard to read. Clean this up wherever the pattern appears, keeping the behavior exactly as it is.

On restart, when the PlayerPrefs conditions pass and IsRestart is 0, the code sets IsRestart to 1. It then computes whether the "PublicGift" count is below 1 and uses that result to toggle GameWin[2], while the other panels from index 1 to 4 are always activated. The comparison already yields a bool, so `? true : false` adds nothing. The name `fal` hides what the value means and reads like "false". I'll rename the local to showPublicGift and assign the comparison directly. I won't inline it into the SetActive call, because a named value documents the intent.

The same pattern appears in ScenceScript, where it goes through Timer.m_GetInt and drives PublicGift.SetActive, so I'll make the matching edit there for consistency. Nothing about the logic changes: the `< 1` threshold, the loop bounds and the index 2 special case all stay the same. A test should confirm that GameWin[2] is active only when PublicGift is below 1, and that the other panels are always active.